The image buffer setup in the TDIDemo sample casts the GlobalLock result through a pointless intermediate before turning it into a short or byte pointer. The same redundant casts appear elsewhere in the demo. The code should read cleanly, with unchanged behaviour, since others copy it as sample code.

Right now, after GlobalAlloc with GMEM_MOVEABLE | GMEM_ZEROINIT, the file gets the image pointer with (short*)(void*)GlobalLock(m_ipMemory) for 16-bit images and (byte*)(void*)GlobalLock(m_ipMemory) for 8-bit ones. GlobalLock probably returns an IntPtr, and C# allows an explicit conversion from IntPtr straight to any pointer type. The step through void* adds nothing, and readers of a sample may take it to be required. I cast directly to short* and byte*. That is the same form I'm using for the matching spots in the other TDIDemo files, where the detours go through void* or IntPtr, except that two of them keep ToPointer().

The pointer value stays exactly the same. The long size computation and the m_ipMemory == IntPtr.Zero check that follows stay as they are. Also unchanged is that the lock happens before that null check. The lock call still runs on a zero handle, which this cleanup deliberately leaves alone. There is nothing new to test beyond checking that the project still compiles in unsafe mode and that 8-bit and 16-bit images still load and display as before.